Several device-session behaviours are wrong. The register lists beside each request row keep their first layout, so changing a row's register count or function code leaves stale addresses. The first frame numbers memory from different bases than every later frame. Unplugging the device mid-poll can leave the port marked busy, and a failed clear can still be reported as success. EXPORT is offered before any connection exists. A newly added write request of several registers should show its values at the expected output address once saved. The tests should pin all of this down.

Today `Start` in the scroll-view control seeds `DATA_INPUT` and `DATA_OUTPUT` with 8192 and 12288, while `Update_MEM` restores 45000 and 46000 after each frame, so the first frame disagrees with the rest. `CREATE_REGS_FIELDS` returns early once a dropdown has options, so a new count or function code never rebuilds the list. The bit-function rounding applies the divide-by-16 test to the already reduced count. In the USB control, the wait loops only check `BytesToRead`, so they keep spinning after the port closes. `WRITE_REQUESTS` with zero entries always returns "REQ_RECORDED", and the "NOT_READY" path leaves `Stream_Busy` set.

I do the rounding first and rebuild whenever the option count or the first entry's address no longer matches the row, rather than dropping the early return altogether, so unchanged rows keep their current selection. The rounding becomes an if/else. Every wait loop also checks `IsOpen`. The clear path reports "ERROR" when the port is closed, and "NOT_READY" releases `Stream_Busy`. The buttons shown before connecting and after an unplug should be SEARCH and MANUAL only. That probably lives in code I still need to check.

In the device tests, the start screen and the post-unplug screen should list "SEARCH MANUAL". After an unplug, `Stream_Busy` must be false. Saving an empty table should wait until `REQ_TABLE_EMPTY` holds and `NEED_REQ` is false, instead of waiting for the popup to close and then asserting. A new test plugs the device, adds a third row as FC 16 at ADR_FR 300 with COUNT_REG 3, saves, and expects "ADR_MEM=46000 | 46000 = 300; 46001 = 301; 46002 = 302". The screen tests should show that shrinking row 1's count and switching row 3 to FC 15 re-lays out the addresses. They should also show that setting a row to FC 3 and clearing its count yields COUNT_REG=4 at ADR_MEM=45000.